When the phone is offline, opening an order's details page lets the failed load escape as an unhandled exception instead of simply showing an empty list. Offline, cancelling an order should fail visibly and leave the order's status unchanged, locally and on the server.

In OrderDetailsViewModel, navigating in with an "order" parameter calls LoadOrderDetailsCommand.Execute().Subscribe() with no error handler. Nothing subscribes to ThrownExceptions either. So when the network call inside LoadOrderDetails fails, the exception probably goes to ReactiveUI's default handler, which treats it as unhandled. I want the failure swallowed quietly so the page opens with an empty OrderLinesList. That means an empty subscriber on ThrownExceptions and an onError handler on the Execute subscription. I'm not wrapping LoadOrderDetails in try/catch, because the command's own pipeline is the natural place to observe its errors.

The cancel view model also needs work. It changes CurrentOrder's status fields before the API call, so a failed request leaves the order looking cancelled. I'll build the SQL from SelectedDesc and CurrentDesc and await UpdateOrderStatus first. Only then do I mutate the order. In the catch, show an alert and return early so the popup stays open. A test should go offline and open the details, then check that the list is empty and that a cancel attempt keeps the popup on the stack. It should also check that status 1 is still there locally and on the server, and that Phone.Unhandled stays empty.